Two leftovers spoil a new run. A run that ends while the runner is grown starts the next one still large, with its speed off. A runner teleported to the edge past 60 keeps jumping instead of settling. The next run should start at normal size with normal speed, and the runner should stay put at the edge.

Starting a new game resets speed, slowSpeed, speedPercent and score in StatsTest, but it never touches growTime, so a grow still running from the last run carries into the next one. I plan to restore the size with ResetStatsSize only when growTime is above zero, so a normal start does not touch the scale. Then I set growTime to 0. In flickMoveTest the "did the target move" check clamps to ±60, while the jump itself clamps to sideMax. Past 60, the runner's x probably never equals the ±60-clamped target, so each teleport window fires another jump and plays the side sound again. Clamping the check to ±sideMax, the same bound the jump uses, fixes that at the source. Narrowing the jump to 60 instead would change where runners can go.

The tests should check three things. After Grow, OutGame and Play, the scale x is 1. After about five seconds of running, speedPercent stays at 1 and chargePercent reaches 1.1. Holding past the edge should leave the runner beyond 60 with teleportTime above 1, which probably means no new jump reset it.